When finishing a service fails partway, the service stays marked as done in memory even though the finish never went through. The driver sees an error alert but can no longer retry it properly. Separately, tapping a stop in the stop list quickly several times can open the stop page more than once. Both the failed finish and the repeated taps should leave the screen in a consistent state.

In the finish flow, `service.IsServiceDone = true` is set before the prompts and the log call. Today's comment there says the catch block leaves it as it is. So if anything after that point throws, the catch calls `AppService.EnviarError` and shows "No se pudo finalizar el servicio", but the in-memory flag still says done. Whatever reads `IsServiceDone` then probably treats the service as finished. The simplest fix is to reset the flag to false at the top of the catch, before reporting. Setting the flag later, after the log call, is another option, but the code sets it before the prompts, and moving it could change what the log call records. That still needs a look, so I leave the order alone and only undo it on failure. The comment gets updated to match.

`stoppagesListView_Tapped` returns early if `cargando` is set, but it never sets it itself. A second tap during the awaits goes straight through. I set `cargando = true` right after the guard and clear it in a `finally`, so every exit releases the guard, including the catch and any early return inside the try. The summary comment changes to say this. A test should check that a throw during finishing leaves `IsServiceDone` false. It should also check that a double tap pushes only one stop page, and that a later tap still works after an error.